When a tagged PDF is appended to a document and the result is saved, the saved file loses the source's structure tree. The catalog has no /StructTreeRoot, and the pages no longer say which parent-tree entry their marked content belongs to. The output stops being an accessible, tagged document even when its only tagged part came from one clean source. Appending such a file should keep its tree intact, with every link still pointing at the right saved objects. If the tree cannot point at its pages unambiguously, for example because the same pages were appended twice, no tree should be written.

Right now the save writes the catalog from the page tree plus /Lang, viewer preferences, associated files, metadata, outlines and the imported form entries. Each page dictionary gets MediaBox, Rotate, Resources, annotations and Contents. Nothing carries over an appended document's /StructTreeRoot or a page's /StructParents. When a catalog is read in, the AcroForm is already loaded in full and kept in importedForms with its reader. The structure tree is not, so once the catalog has been read it is simply gone.

I want to treat the tree the way forms are treated. While reading an imported catalog I will load its /StructTreeRoot completely, so it survives the source file being closed, and keep it in a list of reader–tree pairs. Appending another PdfDocument has to merge that list the same way importedForms is merged, skipping entries already present. At save time, once MapImportedPages has filled the map of imported object numbers, a new step writes the tree through that same map and adds its catalog entry next to forms. The page writer also emits the source page's /StructParents. The map is the key piece: it makes each element's /Pg and the /ParentTree arrays land on the saved page and element objects rather than stale numbers.

I am not going to try merging several trees into one. That would mean renumbering parent-tree keys across sources, rewriting every page's /StructParents, and building a new root. The forms path suggests a per-source copy, and I will keep to that. The save tracks a single source whose tree it writes, or none. The case that forces "none" is one tagged source's pages appearing more than once, as when a document is appended to another twice. A /Pg can name only one copy, and the parent tree would claim only some of the marked content, so writing no tree is better than writing a wrong one. Which combinations of several different tagged sources still get a tree is something I need to settle while writing the selection code.

Page order matters for the test. A blank page added first must not shift anything. The tagged page becomes the second kid in the saved /Pages, and its /StructParents must keep the value 0. A page that was never tagged should get no /StructParents at all.

The test builds a minimal tagged file by hand: a catalog with /StructTreeRoot and /MarkInfo, one page with /StructParents 0 and a BDC with MCID 0, a Document element holding a P element, and a parent tree mapping 0 to that P. I append it after a blank page, save, and read the output back. The checks are that the root's /K is the Document element, whose /P is the tree root, and that the paragraph's /Pg is the second saved page. That page should carry /StructParents 0, and /ParentTree /Nums should lead back to the same paragraph object. /MarkInfo should still say Marked. Then I append the saved document twice into a fresh one and confirm the catalog has no /StructTreeRoot.